The menu-style controls that the panel manager builds (action items, title cells, toggle rows, check items and text label cells) get their heights, fonts, brushes, paddings and icon sizes through the view's separate menu-style accessor chain. The skin view is being reduced to a single Common section, and the old aliases and indirections are going away. These factory methods should take the same item-style values from the Common edit-event section. The aim is one source of truth for item appearance, so that values the layout writes there actually show up in these controls.

Right now each factory method in PanelManager sets its appearance properties from DisplayManager.GetCurrentScreen().View.GetMenuStyles().GetItemStyle(), with the full chain written out on every line. This covers the action item (button height, accent size and brush, button and subtitle fonts, title and subtitle brushes, row spacing, padding, text offset, icon margin and size, background), the title cell, the toggle row, the check item (checked and unchecked icon names, pressed brush and gradient), and the text label cell (label height, font, brush, back brush). Right-to-left handling comes from DisplayManager.Config.GetInfo().IsRightToLeft() and is separate from styling.

The problem is that the skin view model is being folded into one place. LayoutBase already writes sizing into common.EditEvent, for example CancelSaveRowHeight, and the convenience aliases on the view (Calendar, Layout, Menus, MenuHints, TopBar) are being dropped, with callers moving to View.Common. The menu-style path is another route to item styling. If it stays, these controls could read values that the layout never updates, and the view keeps two parallel ways to reach the same data. CalendarHeader's ApplyAppearance is moving to View.Common.EditEvent with the same getter names, and TitleCell and TextCell are moving onto View.Common. I want PanelManager to match so that every item-like control reads from one object.

I am replacing the chain prefix one for one and leaving each getter name and each assignment target alone. One alternative is to keep GetMenuStyles().GetItemStyle() and have it forward to Common.EditEvent. That would keep the extra indirection the cleanup is meant to remove. Another is to pull the style object into a local once per method. That would be tidier, but it would change the shape of these methods beyond the rename. Keeping the repeated expression also matches how CalendarHeader reads after its matching change, so the whole set can be reviewed as a mechanical substitution.

A few spots need care. In the action item, PrimaryTextOffset subtracts three times the accent size when the layout is right-to-left and zero otherwise. Both the base offset and the accent size must come from the new source, so the two can never be read from different objects. The check item picks the title font when showState is true and the button font otherwise, and both branches need to move. The checked and unchecked icon names are passed through AssetCache.GetBitmap, so the new getters must return the same names or the bitmap lookups will change. The TextCell factory sets padding from the shared padding getter but reads label-specific values for height, font, brush and background.

Everything depends on Common.EditEvent exposing every getter these methods call, including the ones that sound menu-specific, such as GetToggleOffFont, GetToggleOnFont, GetToggleTextBrush, GetCheckedIconName, GetLabelBackBrush and GetPressedGradient. I still need to check that, and also that the return types fit the setters without new casts. I also need to search for any other callers of GetMenuStyles().GetItemStyle() that this consolidation would strand, and decide whether the accessor can then be deleted.

A test should build each of the five control kinds and assert that every styled property equals the matching value on View.Common.EditEvent. It should cover PrimaryTextOffset for both left-to-right and right-to-left, and the check item's font for both values of showState. It should also check that changing a value in EditEvent, as LayoutBase does, is reflected in a newly created item.